The inventory list code is hard to follow because its quantity and space bookkeeping uses cryptic local names: aq, addQ, mQ, sccn and rq. Some item accesses also carry interface casts that add noise. Anyone checking how adds, stack filling, splits and removals count quantities has to decode these names first. That makes notification amounts, such as the "not added" shortfall, easy to misread.

Please make these names say what they hold, and drop the needless casts. Behaviour must stay exactly the same: the amounts, space checks and notifications should not change.

The file tracks several different quantities inside one method, and the names hide which is which. In Add, aq is the amount AddToList really placed, passed by ref, and addQ is the shortcut's quantity after the parent's CheckQuantity. The full notification shows addQ - aq, and the comment explains that AddToList can lower shortcut.Quantity, so the snapshot matters. In AddToList, mQ is what still fits on a partly filled stack: stackLimit minus the stack's quantity. In the split code, sccn is the net space change. In Remove, rq sums what was really removed across three passes and feeds RemoveNotification. None of the short names tells a reader that, and the comments spend effort making up for it.

I'll rename them to addedQuantity, requestedQuantity, remainingStack, spaceChange and removedQuantity. For Add, "requested" fits because the value is captured before placement and the shortfall is measured against it. That keeps the comment's example readable: asking for 12 with room for 8 shows 4. For the split, "spaceChange" matches what the value is. Without per-stack space the two terms cancel to 0, and with per-stack space it becomes the new stack's occupied space for newQuantity. The comments that name the old variables have to be reworded to the new names too, or they will point at nothing.

In the keep-zero-quantity branch near the top, item is cast to IInventoryShortcut to read KeepZeroQuantity and to IShortcut to set Quantity. The type of item there is probably already constrained so that both members are reachable directly, and I'll drop the casts. Before I do, I need to check that the access without a cast binds to the same interface property in every shortcut type. If some type implemented KeepZeroQuantity or Quantity explicitly, or hid it with a different member, removing the cast could change which member is used. If that turns up, the cast stays.

I'm choosing pure renames over restructuring, such as merging the three removal passes in Remove or pulling the space calculation into a helper. This work is about readability, and any logic change would mix review concerns. Every comparison, including the quantity > 0 or keep-zero guard, the aq > 0 style checks on whether anything was placed, and the overflow-safe additions, must stay as it is. I also have to be sure no new name collides with an existing local, parameter or field in the same scope. AddToList already takes a ref parameter named addedQuantity, so reusing that name at the call site in Add is fine, but I should confirm nothing in Add shadows it.

The same cleanup applies in neighbouring files. The AI ruleset and AI behaviour lists hold the entry in a local called newIem, which becomes removeShortcut. The quest handling uses dq and nq, which become playerQuest and newQuest. Some schematic nodes have similarly vague locals, and one has a null cast on an XMLParser argument. Each of those needs the same care: rename only, with identical calls. For the dropped null cast, I need to confirm the constructor overload still resolves the same way.

Since nothing should change, tests should pin the existing numbers. Adding 12 where only 8 fit should place 8 and report 4 as not added. With a limit of 10 and a stack of 7, adding 5 should move 3 onto that stack and leave 2 for a new entry. A split should need extra space only for per-stack-space items. A multi-stack removal should report the summed amount, and keep-zero items should stay listed at quantity 0. Running these before and after the renames should give identical results.